The licensing code uses unclear, numbered names such as HeartbeatChecker2, LicenseCipher.Activate2, ReadLicenseFile2, LicenseKey2 and NextRandomInt2. These names do not say what the classes and methods do. Readers and test authors have trouble following the renewal and activation flow. The wanted outcome is descriptive names with the behaviour unchanged.

The renewal checker in LicenseKeyProvider holds a timer and a static current instance and calls CheckHeartbeat on each tick. The class that wraps ActivationSoapClient exposes Activate2, and a file reader is called ReadLicenseFile2. The "2" suffixes and the cipher-sounding name hide what these things do. LicenseCipher does no ciphering itself: it only forwards a request to the SOAP client. So I am renaming for clarity only: RenewalChecker, ActivationClient.Activate, ReadLicenseFromDataFolder, LicenseKey and NextRandomNonNegativeInt. I also give the local variables `je` and `vjeV` plain names. I am not adding wrappers or aliases, because the types are internal and the tests can be updated directly.

Every reference has to move together. That covers the static current, the timer construction, HandleFailure, the activation call sites and the test files. This includes the expiry test that builds a checker against an unreachable URL and then asserts that timer is null after CheckHeartbeat. The existing tests should pass unchanged except for the names. Other places that use these names probably need a grep to make sure none are missed.